The per-frame action loop in AnimationController copies each action into a redundant local before using it, which adds noise to a hot path. Tidy it so the loop reads directly from the iteration variable, with the playback behaviour left exactly as it is.

Inside the foreach over imageData.Actions, the code assigns the iteration variable to a local named data and then uses data for the Start and End comparisons and for the calls to _AfterEnd and _DuringAction. The copy does nothing. The action is only read and handed on by value, never reassigned, and nothing captures it in a closure. So the local is dead weight. I want to drop it and use action directly. The branch structure stays the same: skip when time is below Start, the after-end path when time is above End, otherwise the during path. The ref arguments stay the same too.

This is pure cleanup, alongside other small tidy-ups elsewhere. No callers or signatures need to change. A test should confirm that position, scale, rotation and alpha come out the same as before, at times before, inside and after an action's window.